Two report queries in the Narnia.Report code build their SQL and then append whatever sort text arrives in queryParams.orderstr, exactly as given. Any text in that field, whether malformed or carrying extra clauses, becomes part of the statement sent to the database. Only an empty value or a plain ORDER BY over column names, each optionally followed by asc or desc, should reach the query. Anything else should be dropped, so the report still runs in its default order instead of executing unexpected SQL.

Both report methods currently finish by calling dbHelper.ExecuteSQL on the built statement concatenated with queryParams.orderstr. One uses the btype right join with sql; the other is the grouped query in strsql1. The orderstr value comes from the caller and is never checked, so whatever it holds is tacked onto the end of a query that otherwise uses parameters such as @profileid, @startdate and @leveal. I can't bind an ORDER BY through a parameter, so concatenation stays. The fix is to limit what gets concatenated.

I'll add a small private static helper that both call sites use. It returns the value unchanged when it is null or empty. It also returns it unchanged when the whole string, ignoring case, matches an optional "order by" followed by one or more comma-separated identifiers. Each identifier is made of word characters, dots and backticks, and may be followed by asc or desc, with surrounding whitespace allowed. Anything else comes back as an empty string. Dropping the sort is better than throwing, because the report still returns its rows, just unsorted. The regex is anchored at both ends, so trailing text after a valid clause fails the match. Dotted names like b.typeid still work, and so do backtick-quoted names.

Other callers elsewhere in the project may append orderstr the same way, and that still needs a look. Tests should check that an empty string passes through, that "order by total desc, b.typeid" is kept, and that whitespace-only input is kept. They should also check that input with a semicolon, a comment, parentheses or a trailing keyword comes back empty.